The offline cart should remember the prices a salesperson sets for a customer's goods and offer them again as choices. The shared SQLite cache base cannot yet carry such a table-backed service cleanly, because its generic type rules do not match the connection's typed table access.

Right now SQLiteSimpleCache<T> only requires T : class, and the helper GetTable<TKey> has the same constraint while it calls conn.Table<TKey>(). The library probably builds row objects by calling a parameterless constructor, so its typed table access likely needs new(). The base's looser constraints then do not line up with what it calls. I will add new() to both the class and GetTable so they match the library. I am not dropping the call or working around it with reflection or Activator, because that would hide the requirement and only move the failure to runtime.

The tightened constraint reaches every existing subclass of the base and every caller of GetTable. Each model type there needs a public parameterless constructor, which I still need to check. The price-tracking service built on this base should compile once this is in place. A test should pin down a few things for that service. GetList filters by user, good and unit type and returns the newest first. AddPrice returns 0 and keeps no price mark when the cart id is not found.